Building an IFC enumeration value from its text name through the Ifc2x3(string) or Ifc4(string) constructors, such as IfcFireSuppressionTerminalTypeEnum's, does not parse the name. The constructor should set the matching constant and reject unknown names, so values read from text are usable.

The string constructors call setValue(str) on this. Each nested class declares its own public virtual setValue(object), whose comments say it accepts null to clear the value and otherwise casts to this type's constants. The name-parsing setValue(string) probably comes from com.solnero.step.core.ENUM, apparently not as a class member, so the call binds to setValue(object). A string then fails the cast instead of being looked up by name. The same pattern appears in many sibling enum types, for both the Ifc2x3 and Ifc4 classes.

The smallest fix is to cast this to global::com.solnero.step.core.ENUM before calling setValue(str), so the string overload on ENUM is chosen. The global:: prefix keeps the name from resolving to a nearer namespace. Adding a setValue(string) overload to every class would need many more edits for the same result. I leave the unused local in this constructor alone. A test should check that a valid name yields the matching constant and that an unknown name makes construction throw. One sibling comment says a null name also throws, which I still need to confirm for this type.